When a player leaves a multiplayer battle while it is still being played, the forfeit should go on their battle record exactly once, whichever way the session ends or the match is reset. The record must stay trustworthy because it feeds rank points and the shown victory, defeat and draw totals.

Right now the session-end handler does three things in order. If stageState is MultiplayerStageState.Playing, it records a forfeit through persistentData.PastBattles.BattleForfeited, using opponentData.RankPoints. It then tells OnSessionEnd listeners, unless the reason is LocalGamerLeft. Finally it calls Reset(). I want the forfeit rule to live inside Reset, so every path that tears down a match in progress records it. If the handler also kept its own check, a session ending mid-play would probably record two forfeits. So the handler should only notify listeners and reset, with a short note saying Reset handles the forfeit.

In Reset, I need to read stageState and opponentData before clearing them, or the forfeit will be skipped or scored against the wrong rank. The forfeit will now be recorded after OnSessionEnd fires rather than before, so any listener that reads PastBattles still needs a look. The Menu.Message using also looks unused here and can go.

A test should end a session while Playing and check that exactly one forfeit is recorded. It should also check that no forfeit is recorded when the stage is not Playing, and that a direct Reset during play records one.